In the mastery code, the local flag that records whether an item mastery crossed its threshold is misspelled as "isReevelGained". It reads like a typo and makes the level-up logic harder to scan. It should read clearly as a level-gained flag, with behavior unchanged.

When points are added, the code adds `masteryPoints` to `itemMastery.MasteryProgress` and compares the result with `masteryThreshold` using `>=`. It stores the result in `isReevelGained`. The flag is read twice. First it bumps `MasteryLevel` by one and resets progress to 0. Later it decides whether to call `UserItemMasteryLevelGained`. The name is simply a typo for "level gained", so I rename the local to `isLevelGained` in its declaration and both uses. Renaming alone keeps the comparison, the zero-threshold case noted for `NullItemMastery`, and the notification order exactly as they are.

The variable is local, so nothing outside this method can refer to it. I should still search the project for other places where the same misspelling was copied. A behavioral test would pass both before and after. The existing tests around level gain, including the threshold-of-zero case, only need to keep passing.